The CSV data source window is hard to follow because several of its controls and handlers have generic designer names that say nothing about what they do. The search button, the hidden preview button, the Browse button's click handler, the "print all" routine and the quantity radio-button handlers all carry numbered names. Anyone reading the form, or writing UI tests that find controls by their Name, has to guess which is which. The wanted outcome is that each of these carries a name matching its role, with the window behaving exactly as before.

Today the form declares `button2`, which is the "Rechercher" button inside `groupBox2` next to `searchtextBox`, and `button3`, which is the "Apercu" button on `page2`. `button3` starts disabled and invisible and is enabled or disabled together with `buttonPrint` when a file loads or the form resets. The handlers are numbered too. `button1_Click` is wired to `parcourirBtn` and clears the mappings and header. `button2_Click_1` reloads the grid and calls `searchValue`. `radioButton1_CheckedChanged` disables `comboBoxQty`, and `radioButton2_CheckedChanged`, wired to `radioButtonQty`, enables it. The most misleading one is `button3_Click`, documented as "Print All". It is not attached to `button3` at all. `buttonPrint_Click` calls it directly.

The cause is that these names were never changed from designer defaults, and some no longer match any control. Someone reading `button3_Click` would assume it belongs to the preview button, when it is really the print routine. I want each name to state its role: `buttonSearch`, `buttonPreview`, `parcourirBtn_Click`, `buttonSearch_Click`, `radioButtonQtyUniq_CheckedChanged` and `radioButtonQty_CheckedChanged`. I am naming the print routine `printAll` rather than giving it a `_Click` suffix, because it is not an event target. It is a shared routine that `buttonPrint_Click` forwards to. I could have moved its body into `buttonPrint_Click`, but keeping it separate keeps this a pure rename with no change to control flow.

Renaming the fields is not enough on its own. In `InitializeComponent`, each control's `Name` string has to change along with the field, so that `button2` becomes "buttonSearch" and `button3` becomes "buttonPreview". If only the field changed, anything that looks a control up by `Name` would still see the old string. The same applies to the designer comments, the `Controls.Add` calls on `groupBox2` and `page2`, and the `EventHandler` wirings. Location, size, tab index, text, `Enabled = false` and `Visible = false` on the preview button all stay exactly as they are.

Handler renames are checked by the compiler, because the designer wiring refers to the method by name. A missed wiring would fail the build rather than silently drop a handler. The one I am less sure of is `radioButton1_CheckedChanged`. I don't see its wiring among the lines I'm touching, so I still need to check whether `radioButtonQtyUniq` actually subscribes to it. If it doesn't, the rename is purely cosmetic and disabling the quantity combo probably relies on something else. Either way, behaviour does not change. I also need to search for any other callers of `button3_Click` besides `buttonPrint_Click`, and any designer resource keyed on the old names.

The `Name` strings matter outside this file. The UI tests fetch the search button with `Get<Button>(window, "button2")`. That lookup has to become "buttonSearch" at the same time, or the test will fail to find the control. Any other test that refers to "button3" by name needs the same check.

The existing search test should keep passing unchanged apart from the lookup string. It imports with a header, types "po" into the search box and clicks the button, which shows the search handler is still wired after the rename. It would also be useful to have a test that loads a file and asserts the preview button is enabled together with `buttonPrint`, then resets and asserts both are disabled. That test would pin down that the renamed field is still the one those code paths toggle.